The main window builds its left menu before anyone has logged in, so the 平台管理 entry, which depends on the signed-in account's type, is wrong. Platform administrators may not see it, and other accounts may. The menu should reflect the account that actually logged in.

Today the startup code resolves FrmMain from AutoFac right before the SSO flag check and before FrmLogin runs, whether by SSO or by the normal dialog. The main form's left menu chooses whether to show 平台管理 from the account's accType, so at construction time it probably sees no logged-in account, or a stale one. The fix is to move the resolve so it happens after the whole login block finishes and just before the "min" argument handling sets ShowInTaskbar. I could instead give FrmMain a method to rebuild its menu after login. But creating the form later is simpler, and nothing in this method between the two points seems to use frmMain. That still needs a check, in both the SSO and the non-SSO branches.

I also need to confirm that any early return on a failed or cancelled login does not depend on frmMain existing. A test should log in with a platform account and with an ordinary account, through SSO and through the normal dialog, and check whether 平台管理 appears in each case. It should also start the app with the "min" argument to make sure that path still works.